On a vertical toolbar, a popup tool that is sized like a button is drawn as if it were laid out vertically. This covers a tool with a segmented drop-down arrow and one that shows only its image. Its arrow ends up at the bottom and its image and caption are placed wrongly. Such tools should keep the horizontal arrangement: arrow at the right, content laid out across, shown in the expected colour.

Right now the image-and-text element decides its orientation from tool.IsVertical alone. The element that places the drop-down arrow does the same, putting the arrow in a strip at the bottom of the rect whenever the tool is on a vertical toolbar. That is correct for popup tools that stretch to the toolbar's width. Button-sized popups are different. A popup whose DisplayDropDownArrowSegmented is set, or one that shows its image without text, has its size turned on a vertical toolbar the way a button's is. The vertical layout therefore doesn't match the space it actually gets, and the arrow and content collide.

Rather than changing IsVertical itself, which other sizing code probably relies on, I'll add one shared static check on PopupToolUIElement. It returns true only when the tool is vertical and is not such a button-sized popup. Both the content layout and the arrow placement will call it, so the two can't disagree. A tool with no PopupTool falls back to plain IsVertical. The existing test checks colours on a toolbar; I'll add an assertion that the "Color" tool's ToolImageAndTextUIElement draws in SystemColors.ControlText. That pins down that its content is rendered where it should be after the layout decision.